The WELLARIX plugin form does not hang together. Its partial class pieces are declared under different namespaces, so they do not combine into a single form and the event handlers do not reach the designer controls. The form should build as one class. The YG4.txt attributes file it writes should end up where the grid later reads it back from.

Right now this part of WELLARIX sits inside a namespace called WELLARIX. Another part sits in PluginsCS, and the part that declares the PluginFormBase base with the Class1_Load logic is at global scope. C# treats these as separate types, so handlers such as materialCatalog7_SelectionDone_1 are not part of the real form. Since the global-scope part is the one the other files already agree on, I'll drop the namespace wrapper here and in the PluginsCS part rather than wrap everything in a new namespace. Every remaining WELLARIX partial still needs a look to confirm they all match. While I'm here I'll also drop usings that I believe are unused: Datatype, Filtering and Filtering.Categories. If something fails to compile, that tells me I was wrong.

The export builds its path by concatenating the DirectoryInfo with a literal backslash. That relies on ToString, which gives back whatever path the object was built from, not necessarily the resolved one. I'll use Path.Combine with DirInf.FullName instead. The reader should build its path with Path.Combine from the model path plus "attributes" and "YG4.txt", so both sides handle separators the same way. DirInf probably points at the model's attributes folder, but that needs checking. A test should build the project, write YG4.txt, and confirm the grid loader opens the same file.